When an RSA key container is given, exporting invoice files produces an unsigned XML file. The key is opened and the file is saved back, but no signature ever ends up in it. Exported invoices must carry a real XML digital signature so they can be submitted as signed documents.

FirmaXml opens the RSA key from the named CSP container, creating it if it is absent. It sets PreserveWhitespace before Load, loads the file, and saves it straight back. Nothing between Load and Save touches the document, so the "signed" output is byte-for-byte the input. The summary comment promises no signature, and the method returns true. I will call SignXml(doc, key) after Load and before Save. That keeps the whitespace handling intact, because signing after a reformat would break the digest. It also keeps the existing try/log/return-false path around any failure. I will not sign in a separate pass or write to a new file, since callers rely on the file being rewritten in place.

The summary comment needs updating to say the document is signed. The test should go through the public EsportaFilesFatture with a key container name ("due-008-firma"), load the exported IT01234567897_00045.xml, and check two things: the root has an xmldsig Signature element, and its SignatureValue is not empty.